The start-screen tests check only the end result of gaze taps and head rotation. They do not check the gaze pointer's progress animation while the gaze rests on a plane. They also do not check that the rotate-reset plane returns the head to its starting orientation. Reading a plane's texture name takes a long chain of calls. The wanted outcome is stronger coverage of these behaviours, and texture checks short enough that other suites can reuse them.

Right now GazeRestingFiftyFramesTapsByItself looks at PlaneNetwork, waits 45 frames, and asserts only that the view is still VtMain. After 10 more frames it asserts VtNetwork. The pointer frames in between are never checked. I split the wait into 20 and 25 frames and assert the PlanePointer texture at each point: "Pointers/2" after 20 and "Pointers/7" after 45. This pins the pointer's progress to the dwell time without changing the total delay before the tap.

The rotate test reads the lock texture through App.Find, then GetComponent<Renderer>().material.mainTexture.name. That chain will repeat in several places, including the PlaneNormal texture check in the Android share test. So I use a static App.Texture(name) helper that returns the texture name, which probably still needs adding in the App harness. I also finish the rotate test by looking at PlaneRotateReset, tapping, and asserting that the Head rotation equals Quaternion.identity. Both rotations are compared through ToString(), as the test already does, which avoids float-equality noise.